Rule evaluation gives wrong answers in a few places. A stored multi-string or binary registry value counts as equal to an expected value that only shares its prefix: extra expected entries are ignored, and an empty stored value always matches. An expected value shorter than the stored one likely fails with an index error. Rules that follow a Not element are still evaluated as negated. Key detection also leaves opened registry keys open. Comparisons should require an exact match, and negation should apply only inside the Not.

Both value comparisons walk over the stored array (registry_value) and read keyValue at the same index. If the expected array is longer, the extra items are never checked. If the stored array is empty, the loop never runs and the method returns true. If the expected array is shorter, the indexer probably runs past its end. A length check before the loop fixes all three cases: unequal lengths return false, and after that the shared index is always in range. I prefer this to bounding the loop by the shorter array, which would still accept a prefix. In the binary method the debug table still lists only the pairs that matched before the first difference. The comments that describe the old tolerance need to be rewritten.

In the evaluator, the Not case flips notLevel for its child, and as far as I can tell nothing flips it back before the case breaks, so later sibling rules stay negated. I flip it again at the end of the case so that only the Not's contents are negated. This is probably worth checking for nested Not elements. In the detection loop, a key that opens successfully is never closed, so I close it before setting isDetected and breaking. Tests should cover equal arrays, arrays of different lengths in both directions, an empty stored value against a non-empty expected value, and a Not followed by a sibling rule that must be evaluated without negation.